When loading an XML config file fails partway, for example because the file is malformed, the read stream is never closed. The file stays held open until garbage collection and can block later reads, writes or edits. A failed load should release the file immediately.

LoadConfig<T> builds a path from the base directory, the "xml\\" folder and the name, then opens a FileStream with FileShare.ReadWrite. It deserializes with XmlSerializer and calls fs.Close() only after Deserialize returns. If Deserialize throws on bad or truncated XML, the exception skips Close. The handle then lingers until a finalizer runs, so anything that wants exclusive access to that file fails in the meantime. The same open-then-Close pattern sits in the other config classes, in both their load and save paths, so I am fixing those at the same time.

Adding a try/finally would work, but a using block is shorter and matches the Stream objects already in use. I keep the return inside the block, since the deserialized object does not depend on the stream and disposal still runs before the method returns. A test should write a malformed file into the xml folder and call LoadConfig<T> with a matching type. It should expect an exception, then open that file with FileShare.None to confirm the handle was released.